The code has several misspelled identifiers: a loop variable `edior`, local formatter variables named `formater`, and the upgrade entry point `Project.UpgradeProject.Updgrade`. These typos make the code harder to read and search, and the public method name looks like a mistake to anyone calling it. Please fix the spellings so the code reads correctly, with the upgrade method called `Upgrade`. Behaviour must not change: checking for unsaved editors, loading projects and loading form designs should work exactly as they do now.

The unsaved-editor check loops over `PririzaCore.OpenEditors()` with a variable named `edior` and clears `IsSaved` when any editor's `Saved` is false. The project loader and the design-form loader each build a `BinaryFormatter` with a `ProjectBinder` in a local called `formater` and deserialize from a `FileStream`. When the loader finds an old `ProjectCoreSerializer`, it calls `Project.UpgradeProject.Updgrade(oldproject, file)`. All of these are plain spelling errors. Nothing in the logic is wrong.

Renaming the locals is safe because they are scoped to their blocks. I only need to rename every use inside each block so nothing still refers to the old name. The `Updgrade` method is different because it belongs to another class. Renaming the call here means renaming the declaration in `UpgradeProject` as well, or the build breaks. I also need to search the whole solution for other callers of `Updgrade`, including any reflection or string-based lookups, which a rename tool would not catch. I'm choosing a straight rename over keeping an obsolete alias because the method is probably only used inside this project. I should still confirm that.

None of the deserialization paths change. The binder and stream modes stay as they are, so no test of serialized data is needed. The build itself confirms the rename is complete. A quick check should still load an old-format project, which exercises the upgrade call, and confirm that closing with an unsaved editor still reports it as unsaved.